Subscribers to the event that fires before an untitled project is saved for the first time are meant to be able to cancel that save. Today the event only accepts synchronous handlers and is fire-and-forget, so a handler that has to do asynchronous work, such as showing a dialog or checking something off the UI thread, cannot finish before the save goes ahead. Its cancellation may simply come too late. Subscribers need to be able to await their work, and the publisher needs to wait for all of them before deciding whether to save.

Right now ProjectSaveFromUntitledEvent derives from CompositePresentationEvent. Its Subscribe and Unsubscribe take an Action of ProjectSaveFromUntitledEventArgs, and the internal Publish calls Broadcast. A handler therefore runs synchronously. Any awaited work inside it becomes an async void that the publisher never observes, and that defeats the point of a cancelable pre-save event. The fix is to base the event on AsyncPresentationEvent, have Subscribe and Unsubscribe take a Func of the args returning Task, and replace Publish with PublishAsync returning BroadcastAsync. BroadcastAsync calls the subscribers one after another and awaits each, so a later handler probably sees a cancel set by an earlier one.

I considered keeping the Action signature and blocking on the work inside the handler. That risks deadlocking the UI thread and still leaves ordering unclear, so a true async event is the cleaner route. The token-based Unsubscribe overload stays as it is. This is a breaking change for add-ins that subscribe with an Action, and the doc summary should say that publishing waits for the subscribers.

Other code has to follow. The save path that calls Publish must now await PublishAsync and only then check the args for a cancel. Every existing subscriber has to become a Func returning Task. I still need to look up each of those call sites. A test should cover three things: a subscriber that awaits a delay and then cancels must stop the save; two subscribers must run in order rather than concurrently; and with no cancel, the save must proceed.